The third parameter of PutResult is named bPushToFifo, but a true value keeps the docID out of the FIFO, so the name says the opposite of what it does. Rename it, and the caller's local, so they say what the flag means.

In PutResult the result always goes into OutgoingHashQue, and the docID is enqueued on OutgoingQue only when the flag is false. So bPushToFifo reads backwards. The fetch path's comment already explains that such results can only be fetched by their own ID. The caller reads the flag from index 4 of the transit entry into bResult, which says nothing either. I am naming it isSync on both sides, since it marks results a caller will collect by ID instead of through the queue. Flipping the flag's meaning to fit the old name would touch every call site and every stored transit entry, so a rename that keeps behavior is the smaller step.

This is only a rename. The condition, the comment in the dequeue path, and the caller's local and argument change together. There are probably no other PutResult callers, but I still need to search for them. A test should show that a true flag keeps the docID out of OutgoingQue while it stays fetchable by ID, and that a false flag lets it come out on a null-docID fetch.